The migrators carry unclear local names and magic literals. In this one, the Id of balance-sheet position "4" sits in a variable named `_4id`, which reads like a typo and hides its meaning. Rename such locals so the intent is obvious, with no change in behaviour.

Here the code builds a dictionary from `Nummer` to `Id` over all `BilanzpositionBase` rows and looks up `ids["4"]`. This throws if position 4 was never migrated, as the existing comment says. The result goes into `_4id`, which the `SetParentsByNumber` callback compares against `bilanzposition.ParentId` to decide whether `HasFooterSum` gets set, together with the `footerNumbers` check. The underscore-and-digit name is legal C#, but it is cryptic next to the rest of the migrator code. The fix is a plain rename to `position4Id`. I am not pulling "4" out into a constant. The comment ties 4, 5 and 6 together, and a wider restructure would go beyond a readability cleanup.

Behaviour stays identical: the same lookup, the same throw when the key is missing, and the same footer condition. The neighbouring migrators get the same treatment. There, `deletedOneNames` becomes `deletedNames`, and the base-number literals are replaced by references to `KostenartMigrator.BaseNumber` and `KostenstelleMigrator.BaseNumber`. No new test is needed beyond the existing migration tests, which should still pass unchanged.